The quest sheet an NPC opens shows only the bare text of the job that agent gives. It does not say who to report back to, what the agent pays, or what it takes when the job is handed in. The sheet also gives the player no way to take the offered job or to hand in a finished one. When an agent ends a completed quest, its sheet should show that quest. The sheet should list the ender when that is someone else, the item taken and the cash reward, and it should let the player accept or hand in the job.

Today OpenSheet sets myQuest to otherAgent.questGiverQuest, or null, and writes only questText, falling back to questType. So the sheet has no idea of an ender. An agent that should collect a completed job shows its own offer, or nothing. I want the agent's questEnderQuest to take precedence when its status is "Completed", and questGiverQuest otherwise. For a still-open quest the ender has nothing to show, so this choice is right.

For the text I add lines through a small helper that looks up a localized label in nameDB under "Interface" and appends the value. The ender's name appears only when the ender is not the agent whose sheet this is, since for most jobs the giver ends them. Jobs like the package job have a separate ender. The taken item appears only on a completed quest with a targetItem, and the reward is reward1's count shown as dollars. These keys (QuestEnder, QuestTakes, QuestReward) need entries in the name data, which probably means editing files outside this one.

The sheet also needs a ChooseQuestButton field. I hand it the quest; it hides itself unless the quest is NotAccepted or Completed. I record it on the quest as chooseQuestButton, or as chooseQuestButton2 when the player is isPlayer == 2, so the quest can find the button that shows it. If myQuest is null the button is just hidden and nothing is recorded. A test should open a job giver's sheet and check the reward line and the accept button. It should then complete the job, reopen the ender's sheet, and check the takes line and the hand-in. For a package job it should check that the ender's name appears on the giver's sheet.